When a timestamp has no hash algorithm set, computing the timestamp attribute hash from a byte message or a stream fails with an exception. It should fall back to the timestamp's default hash algorithm, as the reported algorithm already does, so that unset timestamps work.

In the branch that computes the digest itself, both the byte-message overload and the stream overload pass timeStamp.HashAlgorithm straight into CreateDigest. The comment there even says the raw value goes in, so a null leads to an exception. Yet the next line sets hashAlgorithm to timeStamp.HashAlgorithm ?? TimeStamp.DefaultHashAlgorithm. So the algorithm passed to getAttributeHash already accounts for the default, while the digest is built with the raw, possibly null, value. The two can disagree, and when the value is null the call throws.

The simplest fix is to apply the same null-coalescing default at the CreateDigest call in both overloads and to update the comment. That way the digest and the algorithm passed on always match. I could make CreateDigest accept null and map it to the default, but it is probably used elsewhere where null should not be silently accepted, so I'll keep the fallback local. Tests should cover a null HashAlgorithm for both the message path and the stream path. They should confirm there is no exception and that the result equals what an explicit DefaultHashAlgorithm produces. An explicitly set algorithm should be unaffected.